The Reports pages for products sold statistics (ProdSoldStatistic), sales status profile (SalesSatusProfile) and sales status statement (SalesSatusStatement) have no business layer to fetch their data. They should list only orders in force, filtered by the search fields, so managers can review sales.

In the SalesBehavior business class, each public method passes strWhere and strSort straight to the matching DAL method, as GetProdSoldList does. The three report pages need the same kind of entry point, so I'm adding three thin methods that mirror that pattern and hold no logic. The data access class gets matching queries. All three restrict to orders with SO_EFFECTDT set. The product statistic groups quantity and amount by product and sorts by amount descending when no sort is given. The profile returns one row per order; it joins the detail lines so it can filter by product, and uses DISTINCT to avoid duplicate rows. The statement returns one row per product line. Each accepts a where clause that starts with " AND".

The page code-behinds still have to build that clause from their search fields, and that needs a look. The tests should check three things. Orders not yet in force must be excluded. The statistic must list the bigger total first. A profile filtered by product must show each matching order once and drop the orders that do not match.